The code has accumulated small compiler and analyzer warnings and redundant noise. There are locals that are assigned but never read, unused results of Instantiate, casts that have no effect, and loop variables declared wider than they need to be. We want these cleaned up across the character, AI and UI scripts so that real warnings stand out. Gameplay, damage, and health-bar behaviour must not change.

In this AI character script, the alert routine declares `_f_Distance` outside the foreach over every AICharacterControl and only uses it inside the loop. I'll declare it inside the loop body instead. The 20-unit check stays exactly as it is. The collision handler stores the blood Instantiate result in `_blood` and never reads it, so I'll drop the local and the `(GameObject)` cast and keep only the spawn call. In SetProgressBarVal, casting `mi_CurrentHealth` to float already forces float division, so the second cast on `mi_InitialHealth` is redundant. Removing it doesn't change the result. The `<= 0.0f` hide check after it still works, including when health goes below zero.

Other scripts have the same patterns, so I'll fix them in the same pass. PlayerCollisionHandler has an unused `rot` and `nAs` and two double casts. TriggerDitectionFOrEYE has a `dis` declared outside its loop. AI_bulletScript and AI_PatrollingScript have `as GameObject` after a generic-typed Instantiate, which probably returns GameObject already and needs a quick check. UIManager has a double cast on its health and weapon ratios. Nothing here should change what the game does. Worth confirming by hand: one hit on a 100-health character with `mi_HitLifeVal` 25 still leaves the bar at 0.75, and the bar still hides at zero.